The rule-base wrappers are inconsistent. Some check the rule client with a cast to object, while others compare it directly. Many also wrap `Rules` in a dynamic cast before reading the rule object, though others use `Rules` as it is. Every wrapper should use one plain form, so the files read alike and are easier to maintain.

Today this wrapper checks `(object)DNVGLRUNAVTaskModelRunner.RuNavalRuleClient == null` before doing anything. It then reaches the rule through `((dynamic)...Rules).OBBEBEX_RUNAVAL_Pt3_Ch1_Sec5_6_3_PT3`. The QT wrapper already reads `RuNavalRuleClient.Rules.OBBEBEX_...` with no cast and the ruyacht wrappers compare the client straight to null. So `Rules` is probably already typed dynamic, and the extra cast adds nothing. I will drop both casts here and in the matching spots in the RuNaval, ruyacht and rudder wrappers.

The null check needs the most care. Dropping the object cast means an overloaded `==` on the client type would now be used, if one exists. I still need to check that type. If it has no such operator, or its operator agrees for null, the early return behaves the same and all outputs stay zero. The comment above that check says the object cast forces a reference check. That would no longer be true, so I must rewrite the comment.

A test should pin down two things. With no client, the wrapper returns false and leaves every output at zero. With a connected client, the rule still binds by name and returns its values.